Serializing this object with an empty path throws when Zorgverlener is null, even though requesting the "/Zorgverlener" path handles the null case. The GemandateerdeAssistent value is also written raw, so characters like & or < produce malformed XML. Full serialization should handle both cases.

Today XMLInnerText("") builds the Zorgverlener element by calling _Zorgverlener.XMLInnerText("") directly, so a null Zorgverlener throws. The "/Zorgverlener" branch of the same method is null-guarded and writes an empty element in that case. Instead of copying that guard into the empty-path branch, I delegate to XMLInnerText("/Zorgverlener") so both branches share one rule. This assumes the path branch wraps its output in the Zorgverlener tags and otherwise matches the old non-null output. I still need to confirm that before relying on it.

GemandateerdeAssistent is a string that is concatenated straight into the markup. I pass it through System.Security.SecurityElement.Escape so reserved characters are written as entities. The null case keeps emitting an empty element. Tests should cover three things: a null Zorgverlener gives an empty Zorgverlener element and no exception, a populated one serializes the same as before, and an assistant name containing & or < comes out escaped. The "/GemandateerdeAssistent" path branch, if it exists, probably needs the same escaping.